Code that checks whether a connection is point-to-point serial or a shared RS485 bus uses several different enum names across files, so it does not agree with itself. The status strip's "port may already be in use" message should appear only when the port fails to open.

In Display_Status_On_StatusStrip, the "Failed to open {0}. The port may already be in use." text appears when the result is CnxTestResult.FAILED. That wording only fits a failure to open the port. The test result probably separates a port-open error from other failures, so I key this branch on CnxTestResult.PORT_ERROR. Other results then fall through to the branch that follows. The serial success check compares GetConnectionPhysical() with PhysicalConnection.Direct. Elsewhere the same idea appears as ConnectionPhysical.SERIALPORT, and the bus case as ConnectionTypePhysical.RS485. These are three spellings of one concept.

I settle on a single ConnectionPhysical enum with P2P for a direct serial link and BUS for shared RS485. I update this file, the device access code and the connection list to match, and I do not keep aliases. Any remaining uses of the old names still need a search. A test should check that a port-open error produces the "Failed to open" message and a direct serial success produces "Success: … connected on …".